Several UI test classes hang under Mono unless each one disposes TalnoDor's and CyvoBex's hidden login forms before TalnoDor starts again. A hidden dialog keeps its old DialogResult, so a second ShowDialog never ends. Starting the program again should just work.

Right now StaffTests' constructor calls a private Restart. It runs Ui.Reset and then disposes the default Choose_Database instance, because that login form is only hidden and keeps its Yes result. The user-privileges test calls Restart again before its second Programs.StartTalnoDor. The same fix is copied elsewhere. PointOfSaleTests and PosSellTests dispose login forms in their constructors and in Dispose, "so that tests of other classes that run next get fresh ones". ItemsTests and ViewsTests dispose Choose_Database before each start. Each class guarding the next one makes the outcome depend on test order, and any new class can forget.

I want the reset between starts to deal with the stale dialog in one shared place, probably the harness, so every class can simply call Ui.Reset. Then Restart has no purpose, and both of its calls become Ui.Reset. The other classes drop their Dispose and per-start disposals in the same way. ViewsTests' Fresh stays, with its comment narrowed to a dialog shown again within one test. The test to watch is the one that starts TalnoDor a second time after its first start. It must log in again without hanging and store the new username in the settings.